On the market pages, the two small charts stacked on the right share their remembered chart tab with each other and with the main chart in the same window. Picking daily K-line in one small chart changes what the other restores, and with no stored choice every small chart opens on intraday, ignoring its own display setting. Each small chart should keep its own tab choice and fall back to the tab its setting names. The pages should also be able to key the choice to a period and to turn the daily fallback off and on.

Today the chart group in this file always stores and reads the selected tab under `_ownerWindow.ID`. That happens in the tab-click handlers, in the period combo paths, in the F10 fallback, and in `ResetPeriodChecked`, which restores the tab. When `GetSelectCommand` returns nothing, `ResetPeriodChecked` clears `_cmbPeriodTag` and checks `_trendTag`. Every chart group in one window therefore shares one record. The market pages build two small charts with `CustomChartDisplaySettings.SmallChart1` and `SmallChart2`, and the one-window key is why they overwrite each other. The settings object they carry is never consulted when choosing the default tab.

My plan is a second constructor that takes `CustomChartDisplaySettings` and chains to the one-argument constructor, so all existing setup still runs. A computed `SelectionKey` replaces the raw window ID everywhere the selection is read or written. If a period key has been set, that key wins. Otherwise a small chart uses the window ID plus "/" plus the settings' `Name`, and a chart with no settings keeps the bare window ID. Being computed, the key picks up period-key changes without any extra bookkeeping. I considered keying on the settings instance itself, but the store takes a string key, and folding the name into the window ID keeps entries readable and unique per window. With null settings, `IsCandleDefault` is false, so the one-argument path behaves as before: same key, intraday fallback.

For the empty-record case, `ResetPeriodChecked` checks `_candleTag` when `IsCandleDefault` holds, and `_trendTag` otherwise. That requires the settings' `DefaultCommand` to be `QuotationBarCommand.Candle` and the candle default not to be blocked. `BlockCandleDefault` and `AllowCandleDefault` only flip that flag and do not reapply anything themselves. A page that wants the change to show at once would have to trigger a reset; that needs a look when wiring callers. `SetPeriodKeyNow` and `ClearPeriodKeyNow` do reapply. They go through a helper that returns early while `_trendTag` is null, since the tab bar exists only after `InitView`; calling them earlier must not throw. The F10 fallback that writes the trend command back, and the final branch that reads and rewrites the stored value unchanged, both move to `SelectionKey` so they touch the right record.

The callers on the market pages currently go through `Base.MainChartGroup.CreateMainChartGroup`, and the layouter goes through `Base.FuturesPageHelper.MakeLayouter`. I'm adding a static `CreateMainChartGroup` here that takes the window, cast group, settings, page name and bus type. It sets `ChartGroupType`, gives empty `TrendFuncList` and `CandleFuncList`, calls `InitView`, then joins the cast group. Those pages switch to this class and to `FuturesPageHelper` directly.

Joining the cast group is `AdjustCastGroup`. It sets `CastGroup` on the group and on whichever of `_trendChartGroup`, `_candleChartGroup` and `_tickChartGroup` already exist, skipping nulls. The inner groups are probably created during `InitView`, which is why the factory calls it afterwards. While I'm in the file I'll drop the using directives that are no longer referenced. The same kind of cleanup is happening in a couple of other files, and the build will confirm nothing still needs them.

Tests should pin down several things. Two small charts in one window keep independent selections. A main chart built with the one-argument constructor still reads and writes under the bare window ID. A small chart whose setting defaults to candle opens on K-line when nothing is stored, and opens on intraday after `BlockCandleDefault` plus a reset. Setting a period key restores whatever was stored under it, and clearing it returns to the small-chart key. Calling `SetPeriodKeyNow` before `InitView` is harmless.